Every time this ladder view's Loaded event fires, for example after it is unloaded and shown again or re-templated, it places a fresh tooltip overlay on the enclosing POU view's adorner layer. The old overlays stay behind. Copies pile up, stacking duplicate tooltips and holding on to stale content. Only one overlay should exist at any moment.

Right now OnLoaded finds the ancestor PouView with TreeHelper.FindVisualAncestor and gets its adorner layer. It loads the tooltip template into a ContentControl, wraps that in an AdornerContainer and adds it to the layer. Nothing keeps a reference to the container, so nothing can ever take it off the layer. Loaded can fire more than once over a control's lifetime in WPF. Each firing probably leaves one more overlay on the PouView, and those overlays keep their template content alive.

I'll keep two fields, the adorner and the layer it went into. At the top of OnLoaded, if both are set, I remove the old adorner from that stored layer, then build the new one and record both again. I store the layer itself rather than asking AdornerLayer.GetAdornerLayer again, because the control may now sit under a different PouView, and removal has to go to the layer that actually holds the adorner. I could remove it in an Unloaded handler instead, but the overlay would then vanish while the view is only briefly detached. Cleaning up on the next load is the smaller change. A test should raise Loaded twice and check that the layer's GetAdorners for pouView returns exactly one AdornerContainer.